Where the user store fills in the security-user command, it casts the user to UserModels.SecureUser just to read its Password, even though the user's own type already exposes it. The cast adds noise and a needless runtime type check, so these reads should be simplified.

In two places that fill SecurityUsers_* fields on a command, every field is read straight from user except the password. That one is read as ((UserModels.SecureUser)user).Password and then passed to ComponentCreator.Client.Decrypt. Since user.Password can be read directly, the cast is probably redundant: the parameter is probably already typed as SecureUser, or as a type that declares Password. The cast also adds a runtime type check that could only fail if a different user type were passed. I will read user.Password directly in both spots, which matches how the neighbouring fields are read. A similar cleanup of redundant casts applies to the ShowEditUser call that reads the list view Tag.

One edge case needs checking first. If the declared type has its own Password that SecureUser hides with new, rather than overrides, dropping the cast would change which member gets read. I need to confirm the declared type before editing. A test should build the command for a known user and check that SecurityUsers_Password equals the decrypted password, for both command paths.